The state dump that the "show" command prints says nothing about the pause or game-over menus. A scripted run therefore can't tell whether a menu is open, which buttons it offers, or whether music or sound effects are switched off. The dump should report these, so that pause-menu tests can check them.

The dump now writes the line, then "STAGE WON" when the spawner has played its stage clear, then "GAME OVER" when the controller's gameOver is set, then the Everything Nice bar. The screens held in GameUI.instance's pausedItems and gameOverItems are never reported. The new pause test expects a line like "PausedScreen: MusicButton, SfxButton, ResumeButton". So for each of those screens that is activeInHierarchy, I write its name and then the names of its tk2dUIItem children. I walk both arrays instead of adding a flag for each screen, so any screen added later shows up without more work.

A sound toggle has no state of its own. Its group dims its sprite, and the test expects the dimmed colour to be 0.3 grey. So I append " off" when the button's tk2dSprite has red below 1, and I guard against a button with no sprite. I also guard against GameUI.instance being null, for example outside the game scene. The test should pin down the screen line's contents and show that the music toggle persists across a retry.